Filling the Runoff Hydrograph grid can throw while it lists the hydrograph. This happens when a save or another task has left the shared progress bar with a Maximum smaller than the number of points. The listing should fill correctly whatever ran before it, with no error or unexpected dialog.

In the hydrograph listing, the routine loops I from 0 to HydNPoints and sets ProgressBar.Value = I on each pass. A comment there already warns that Value must lie between Minimum and Maximum, so the loop quietly depends on Maximum being at least HydNPoints. A RUN sets the bar that way. A save, or another task that reuses the bar, can leave Maximum lower, or Minimum higher, and then the assignment throws partway through the grid. Guarding each assignment with a clamp would hide the problem, and the bar would stop moving. Instead, just before the loop, I set Minimum to 0 and Maximum to HydNPoints, the range RUN uses, and turn the comment into a note on why. This only happens when HydNPoints is not 0 and HydCurrentCalc(Sc) is true, so the bar's range is never set to zero.

The routine also resets GridRowHt to 60 at the top on every call. I'm dropping that reset, but I still need to confirm GridRowHt gets its value somewhere else, because the row heights use GridRowHt * HMDFfactor. For the test, I'll run Express through RunInExpress. Its new answer callback can handle the dialogs the job expects, such as a save. The test should then show the hydrograph tab and check that the listing fills with no exception and no unexpected dialog.